The ability tooltip shows the accuracy and penetration bonus lines as plain numbers. A positive bonus has no plus sign, so it doesn't read as a bonus the way other bonus lines do. These two lines should be shown in the usual signed bonus style, so they read the same as the rest of the tooltip.

Right now the stat block builder passes BonusAccuracy and BonusPenetration straight into StatBlockUtils.FormatPropertyWC, so the value is written with default number formatting. A positive bonus then shows with no sign, and the line looks like an absolute value, not a modifier. Both lines are already guarded by a nonzero check, so a zero bonus never reaches the formatter and I don't need to decide how a signed zero should look.

The fix is to run each value through TextUtils.NumberBonus before handing it to FormatPropertyWC. That keeps the label text from GuiStringTable and the color unchanged. I'm changing the call sites, not FormatPropertyWC itself, because that helper probably also formats properties that aren't bonuses and must stay unsigned. A test should check that a positive bonus gets a sign and that a negative one still shows correctly. I should also check whether NumberBonus handles the numeric type of these properties as expected.